Tutorial focus leaves the real UI element it highlights in a bad state. The original object stays hidden when the focus is replaced or torn down. A leftover focus copy can linger when the fallback path runs. Any pending progress-event callback never fires on close. Closing the focus should always restore the original element, clean up the copy, and notify whoever is waiting on the step's progress event.

TutorialFocus shows a copy (m_FocusObject) of an original UI element (m_Original) and presumably hides the original while the copy is up. The problem is the paths that end or replace a focus. When SetFocus is called again, the old copy is destroyed, but the original is never re-enabled. The close path hides the panel and the notice dot, then drops m_Original, and never re-enables it either. In the FocusObj fallback branch, m_Original is cleared while a stale m_FocusObject may still exist. I'll call SetActiveOriginalObj(true) before destroying or forgetting the copy in each of these places. In the fallback branch I'll also destroy m_FocusObject and null it.

On close I'll also clear PrgsEvent and invoke PrgsEventCallback once, nulling it after the call, so a step waiting on progress gets notified exactly once. In the path that looks up the long-click button, the original may be inactive at that moment. So GetComponentInChildren needs includeInactive true to still find the button.

Tests should check these outcomes. The original is active after close and after a repeated SetFocus. No copy survives the fallback. The callback fires exactly once.